In the house boat controller, the character-enter bounce reads the boat container's local position into a local variable with the generic name "vector". That name doesn't say what the value is, so the tween logic is harder to follow. Rename it to something descriptive without changing behaviour.

When a character enters, the current code takes the local position of boatContainer and stores it in a variable called vector. It then tweens container's local Y down to 0.2 below that value over 0.1 seconds, with InOutCubic easing and two yoyo loops. On completion it clears _characterEnterTween. The name vector only gives the type, so a reader has to look back to see that the target Y comes from the boat container and not from container itself. Mixing up those two transforms is an easy mistake here.

I'll rename the local to boatPosition and update its single use in the DOLocalMoveY call. Everything else stays exactly as it is: the offset, duration, easing, loop settings, the early-return path above, and the OnComplete callback. The variable is local to this method, so nothing else needs changing, and no new test is needed beyond confirming the enter bounce still behaves the same.